When a paid account takes a call from a number that is not a saved contact, the call log does not reliably record what the service says about the caller. Some rows lack the caller's name, and calls the service identifies as cold calls (and hangs up on) can still be logged as ordinary calls. The result depends on timing, so repeated calls from the same number give inconsistent history. Every logged call should carry the service's caller name and the correct cold-call flag, one row per call.

On an incoming call, the monitor looks the caller ID up in the local contacts. If there is no match and the user has an email address and password, it builds a client request and calls CallerGetAsync right away. Only after that does it clear LastTelephoneCall.TelephoneCallID and call CallLogUpdate to write the call's row. The answer handler sets CallerName and Contact.Name from the first returned name and calls CallLogUpdate at once. Only then does it check ColdCallReportCount against ColdCallIdentifyOther, or FlaggedBySelf, and set ColdCall to true.

There are two faults. First, the answer can arrive before the call's row exists. Its CallLogUpdate then probably writes to the previous call's row, or to no row at all, and the incoming path then clears the ID and writes a fresh row that already carries the name the handler set. Second, even when the order is right, the handler saves the row before ColdCall is decided, so the flag never reaches the log. To fix this, I keep the request in a local variable declared before the contact lookup. I send it only after CallLogUpdate has written the row, and only when a request was built. In the answer handler, I move CallLogUpdate below the cold-call decision and the modem-answer thread start. I considered waiting on the answer synchronously, but that would hold up the ring handling and the IncomingCallEventRaise.

The race shows only on some rings, so a single ring proves little. The test should ring a paid account several times, here five. Each time it should wait until the count of ATH commands equals the ring number. It should then check that there are exactly five rows for the number, each with the caller name and ColdCall set.